CreateQueryDataTable in Zendeza.Data.Archive leaks unmanaged resources on every call. The OleDb data adapter, its select command, the connection and the command builder are never disposed. Repeated archive queries can therefore hold connections and handles until finalization. They should be released as soon as the table is returned.

Right now CreateQueryDataTable builds an OleDbDataAdapter from the query string and ConnectionString, then wraps it in an OleDbCommandBuilder. Neither is ever disposed. The adapter builds its own OleDbCommand and OleDbConnection internally, and disposing the adapter does not dispose those. So wrapping only the adapter in a using would still leave the command and connection for the finalizer.

My plan is to use C# using declarations. I pull the command from dataAdapter.SelectCommand and the connection from command.Connection, and declare each one with using alongside the adapter and the builder. Everything is then disposed in reverse order when the method returns, including when Fill throws. That is less nesting than explicit using blocks. Fill still opens and closes the connection itself, so it needs no manual Open. The DataTable is returned to the caller and must not be disposed here. Using declarations probably need C# 8 or later, so I should check the project's language version. A test should run many queries in a row and confirm the returned table is populated.